Pausing level six can hide the wrong game object. After the pause animation it chooses which game to hide from the world-one game number rather than the world-two setting for this level, and it never hides the time-attack game. Resuming then shows a game that was never hidden, so the wrong scene stays visible. Pausing should hide exactly the game that resuming brings back.

Once the pause animation finishes, the coroutine in GameControllerLevelSix switches on GeneralSettings.gameNumberInLevel[0] to pick game1, game2 and so on to deactivate. That is the world-one array. This controller otherwise works from world2 settings. So the game it hides depends on an unrelated value and often differs from the active one. The switch also has no gameTA branch, so in the time-attack level nothing sensible is hidden. I'll mirror the choice that, per the new comment, ResumeGame makes: when GeneralSettings.world2CurrentLevel is 1, hide games.gameTA; otherwise switch on world2GameNumberInLevel[0]. I should confirm ResumeGame really uses that same condition and index, because the two must stay in lockstep. The other level controllers carry the same bug and get the same fix with their own level numbers and indices.

The scripts, items, combos, games, menus, hints and bingos fields also move from the L6 holder types to the L5 ones. The scene wiring probably needs a look, because those inspector references must still resolve to objects that expose gameTA and game1 onward. A test should pause during time-attack and check that gameTA goes inactive. It should also pause in a normal round where gameNumberInLevel[0] and world2GameNumberInLevel[0] differ, and check that only the active game is hidden.